In the activation setting dialog's view model, the fingerprint friendly-name check stores its result in a variable called `num`, which says nothing about what it holds. The value is a set of error bits, so the name should say that. Readers can then follow which messages get shown without having to work it out.

Today the code calls `_activationSetting.ErrorCheckFingerprintFriendlyName()` and puts the result in `num`. If it is greater than zero, the code tests bits 1, 2 and 4 and appends `ActivationSettingDialog_FPFN_Error1`, `Error2` or `Error3` to a StringBuilder for each bit that is set. The comment already says the value is a bit set, but `num` hides that. I'll rename it to `errorFlags` and touch nothing else. The `> 0` check, the masks and the message order stay exactly as they are, so behaviour does not change.

This matches the renaming being done in the neighbouring view models, where `ex1`, `ex2`, `licenseStateInfo2` and the misspelt `productLicenceInfo` get descriptive names. The variable is local, so nothing outside this method needs updating. A test should confirm the messages are unchanged, for example that 5 yields the first and third messages and 0 yields none.